Several scripts have misspelled or meaningless local variable names, such as rayCastDistane in the hammer action. Rename them to clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

In HammerAction, the local that sets how far the hammer ray reaches is spelled rayCastDistane. It is set to 10 and passed to the BreakRamenBits coroutine. The typo is harmless at runtime but makes the code harder to read and to search. PaintAction has the same misspelling, with the value float.MaxValue. I am fixing both so the name is consistent. While I'm at it, I am also giving other vague locals clearer names: r becomes ramenPrefab or bitPrefab, customizationManagerr becomes customizationManagerObject, and bla becomes rollAngle.

Each rename is confined to a method body, so no callers, serialized fields or public API are affected. I only have to update every use inside the same method. In HammerAction that means the rename and the argument passed to StartCoroutine. The value stays at 10, and the force passed alongside it still comes from Mathf.Lerp. This is a naming-only cleanup, so no new test is needed. Compiling the project and quickly checking that the hammer still breaks bits at the same range is enough.